The shell window's command wiring is hard to follow because many handler and raise-helper names do not match what they do. The F2 helper is called a save, but it reaches the caret-position handler. The Shift+F12 helper is called an export, but it refreshes. The Alt+Left and Alt+Right helpers are named after bookmarks, yet they go back and forward in history. The patch handler is named after session changes. Anyone reading or changing the key bindings is misled. Every name should say what the command does, and no shortcut or menu should behave differently.

Today the key bindings in the window constructor call small Raise helpers, and those call the real handlers. Many of the names along that chain point the wrong way. RaiseSaveClick and the Ctrl+Shift+F RaiseRenameClick both call OnCaretPositionRequested. RaiseExportClick calls OnRefreshClicked. RaisePatchClick calls OnSessionChanged, which saves staged hex and designer edits as a patched copy. RaiseNextBookmarkClick calls OnBackClicked, and RaisePreviousBookmarkClick calls OnForwardClicked. Some handlers also carry names that describe something else: RefreshApiBrowserAsync, ShowControlGraphAsync, OnHelpClickedAsync (which opens About), OnVbFindClicked and SetProgressAsync (which opens options). The comment by the Alt+Left binding even has to explain that the "next bookmark" helper goes back.

I am fixing this with renames only, so every binding keeps its current target. Rewiring keys to "correct" handlers is not the aim. F2 and Ctrl+Shift+F both reach the same handler today, so I keep two helpers rather than folding them into one. That way the two bindings stay separate and can diverge later. The caret handler takes its new name from the command it serves. Its body, which starts by revealing the caret, stays as it is. The toggle-bookmark helper currently calls OnBookmarksClicked, and I will point it at a handler named for toggling. Before I do, I need to confirm it ends up as the same method with a new name, not a different behavior.

The renames reach several partial-class files. These include the Designer and Hex commit subscriptions, PatchMenu.Click, the ResourcesPanel save events, OnWindowClosed, and the startup path that opens options or About. A clean build is the main check, since a name that is missed simply will not compile. A test should make sure each bound key, Alt+Left and Alt+Right in particular, still reaches the same action as before.